The battle AI's condition checks no longer match how AI conditions are written in the master data. A condition entry now has a condition type, a comparison operator written as a symbol (<, <=, ==, >=, >), a numeric value, and can link to further alternative conditions. Today only the first condition in such a chain is looked at, and the evaluator expects the older fields. AI behaviour should follow the data: a linked group passes when any one of its conditions holds, and an absent condition still always passes. The HP-ratio condition must work as authored.

Right now CheckConds returns true for a null condition and otherwise evaluates only that single MasterData.AICond. CheckCond picks a subject (the enemy or _owner), switches on cond.key across HP, HPAbs, SE, SEK and SPReady, compares against intParam with an AICondOp enum, and flips the result when reverse is set. The master condition record is now shaped around type, op as a string, value, and a next link, so this code reads fields the data no longer describes in that form, and any alternatives hung off next are silently ignored.

I'll have CheckConds walk the chain from cond through next and return true on the first entry that passes, false if none do, keeping the null-means-pass rule. A plain loop is simpler than recursing on next and avoids depth concerns on long chains. CheckCond becomes a switch on cond.type; the only case is HP_RATIO, which compares _owner.status.HPRate * 100f against cond.value. Compare takes lhs, the operator string and rhs, so the call reads in source order. Unknown types and unknown operator strings still return true, as the old default cases did. One consequence worth stating: because of that default, an unrecognised type anywhere in an OR chain makes the whole group pass. The enemy subject, status-effect checks, special-readiness checks and the reverse flag all go away, so AI data that still relies on them needs a look. "==" on a scaled float ratio will rarely hit exactly; that is a data-authoring concern rather than something I change here.

I still need to confirm the AICond master class exposes type, op, value and next, and that AICondType contains HP_RATIO. Tests should pin down: null condition passes; a chain where only a later entry matches passes; a chain where nothing matches fails; each of the five operators at, above and below the boundary; and an unknown operator or type evaluating to true.